The main shell window cannot say whether other windows are open when it is asked from a data window that has already registered itself, or from a dialog that never registers. Callers need a count-aware "are other windows open?" answer that fits each of these two cases.

The shell keeps its open windows in aChildWindows, and the existing method just above returns ALen(aChildWindows) as a count. A caller that wants a yes/no answer has to compare that count itself. The right threshold depends on who is asking. A data window adds itself to aChildWindows before it asks, so "others exist" means more than one entry. A dialog window does not register itself, so any entry at all counts. Putting that comparison in every caller invites off-by-one mistakes.

I'll add two small predicates on MainShellWindow, ChildWindowsExistDat (> 1) and ChildWindowsExistDia (> 0). I prefer two named methods over one method with a flag because each caller's intent is explicit. I'll give them the same ClipperCallingConvention style as the neighbouring methods. Tests should cover an empty list, one entry and two entries for each predicate, so that the 0/1 boundary is fixed in place. Callers that currently compare the count themselves probably still need a look.